The client UI tests (TopicFrm, Mainfrm and dialog tests) each carry their own copies of the same plumbing. Each has its own way of logging in like UserLogin, reading private fields by reflection, looking up Resources API paths, pumping window messages until a condition holds, and answering MessageFrm pop-ups from a timer. The copies have already drifted: the wait limits differ, and not all of them escape URL values or record message texts. The tests should share one version of this behaviour, so that a fix or a tuning change reaches every test class at once.

Today the TopicFrm test class logs in through its constructor by building an OAuthFunc with the encrypted password and deserialising the DoLogin reply into OAuthUserInfo.UserInfo. It keeps private Res and Field helpers that read the Resources property and a non-public instance field by reflection. It has a Pump that loops at most 500 times with a 20 ms sleep, which is about ten seconds, before asserting the condition. MainfrmTests and DialogTests hold near-identical copies, each slightly different. MainfrmTests builds its Api with one optional argument appended raw, and DialogTests has its own Login for student1. In the TopicFrm test that checks a wrong choice asks for confirmation, a WinForms timer sets a local flag and answers every open MessageFrm with OK.

The duplication is the whole problem. Other test classes probably need the same helpers soon, and every copy is a place where the wait time or the escaping can go wrong. So I am moving all of it into one static helper class that the test files import with a using static. That keeps call sites short: Login, Field, Api, Pump. I also pull the pop-up answering into a small disposable MessageBoxAnswerer that records each visible MessageFrm's label text and hands the box to a caller-supplied action. Mainfrm can then click named buttons from its answer queue, and TopicFrm can just set DialogResult to OK.

I considered a shared base class with the helpers as protected members. But the tests already have their own constructors and Dispose logic, and static helpers plus using static need no inheritance change. The Resources lookup now goes through typeof(OAuthFunc).Assembly instead of TopicFrm's or Mainfrm's. These should be the same client assembly, but that still needs a look.

Api becomes variadic. It joins the values with "/" after Uri.EscapeDataString. So the old string concatenation Paper + "/0/100/0" turns into Api("GetPaperByTreeNodePaging", Paper, "0", "100", "0"), and GetAnwser takes Paper alone. The escaping is an edge case to keep in mind: a paper id with reserved characters will now be encoded, where before it went raw. For "p1" and plain digits nothing changes.

Pump now takes the time in milliseconds and loops ms / 20 times. The TopicFrm calls pass 10000, which keeps their old 500-iteration budget. Mainfrm's welcome-label wait gets 6000. There is also a mustHold flag for callers that only want to wait, not assert. In the TopicFrm constructor, Login("student2", "654321") replaces the inline code, and the Exam.OAuth using goes away since nothing there refers to OAuthFunc directly anymore. The wrong-answer test swaps its bool flag for Assert.NotEmpty on the answerer's Messages.

There is one subtle difference to note: the answerer only handles MessageFrm instances that are Visible, while the old TopicFrm timer touched every open one. That should be harmless, because a confirmation dialog the test depends on is shown. Its text is read from the single Label in the box, so a MessageFrm layout with more than one label would throw there. That is worth remembering if the dialog ever changes. The tests themselves are the check. The TopicFrm practise, validate and error-book flows, the Mainfrm message-answering flow and the dialog tests must keep passing unchanged. In particular, the wrong-answer case must still see at least one message, and the answer-state assertions must still hold with the same 10-second waits.